The serial I/O board does not work properly under Mono. Its inputs never reach subscribed connections because the port never signals incoming data there, and opening the port may fail outright. Separately, on every platform the reported input value loses its first digit. The device log also lands in a ".log" file inside a folder named after the device, when it should be a file called "<description>.log". The board should open, report inputs correctly, take outputs and write its log in the expected place on both Windows and Mono.

Today RS232Device depends entirely on mSerialPort's DataReceived event. ReadInputs returns Nothing with a note that the device is event driven, and Open sets ReceivedBytesThreshold to 1. Under Mono, DataReceived is never raised and ReceivedBytesThreshold is not available. Setting it probably throws inside the Try in Open, and even if it did not, no input would ever arrive. My fix is to detect Mono once, by checking System.Type.GetType("Mono.Runtime"), and keep that result in a shared flag. When the flag is set, Open skips the threshold, and ReadInputs calls the existing mSerialPort_DataReceived handler whenever the port is open and BytesToRead is above zero. Reusing the handler keeps one parsing path. I also skip the poll on Windows, so the same bytes are not read twice by both the event and the update loop. The handler has to accept Nothing as its event args, which still needs a look.

The input parse is wrong. "!I" is two characters long, so the value starts at index 2, not 3. With the current offset, a message like "!I1" gives Val("") = 0, and longer values lose their leading digit.

The log path passes ".log" to Path.Combine as a separate segment. That produces logDir/<name>/.log instead of logDir/<name>.log. The same mistake appears in the other device classes, so each of them needs the same concatenation fix. The test should run the board under Mono through the server program. It should check that setting input 1 shows up as a line event for reference 400, that an output written through the server reaches the board, and that the log file appears with the correct name.